The NFe entry job settings control still refers to JobEncodeType members by their old uppercase and underscore names. The enum naming is being unified across the settings UI, so this control must use the consistent names, keep building, and show the same encoding selections.

When a job loads, the control maps _job.EncodeType to cmbEncodeType. DEFAULT gives null, UTF_8 gives 1, DEFAULT_ gives 2 and UNICODE gives 3. A second switch maps EncodeCompressType to cmbEncodeCompactType: UTF_8 gives 1 and UNICODE gives 3. The other settings controls are moving to the names Default, UTF8, Unicode and None, and IntegrationType, SVCKindEnum and AuditorContingencyOptionEnum get the same treatment. This file probably stops compiling unless I rename its references to match. I rename only the references and keep every combo value as it is. This control puts Default on null, while another job control puts Default on 2. That difference is existing behaviour, and I leave it alone.

DEFAULT_ keeps its name. I still need to check that this member survives in the enum, because its form is unclear and it may need its own rename. A test should load jobs with each encode type and each compress type and check that the combo values stay null, 1, 2 and 3 as before.